The database helper that updates a DataTable does not write anything back to MySQL, and database errors in the helper methods are logged but never reach the caller. Callers cannot tell that a save or query failed. Updates should actually persist, and failures should surface to the caller after they are logged.

In the update routine that takes a DataTable, the MySqlDataAdapter gets the query assigned to its InsertCommand. MySqlCommandBuilder derives its insert, update and delete statements from the adapter's SelectCommand. With no SelectCommand set, the builder has nothing to work from, so the update probably throws or saves nothing. Assigning the query to SelectCommand lets the builder generate the write statements. This means sqlstr has to be a select over the target table with a key, so callers that pass something else probably need a look.

That failure is hidden anyway. This catch block, and the two in the op methods, call function.WriteLog and then continue, so the caller sees a normal return. I'll keep the logging and add a bare throw in each block. A bare throw keeps the original stack trace, where throw e would reset it. One catch: when the update routine throws, the Close and Dispose calls after its catch no longer run. That connection needs a using block or a finally. Callers that relied on errors being swallowed need to be checked. A test should confirm that a modified row is persisted and that a bad query raises an exception while still being logged.